The SFtp event provider exposes subscription only through its add_/remove_ methods. Code that goes through the _IChilkatSFtpEvents_Event interface cannot reach them: AbortCheck, PercentDone, ProgressInfo, UploadRate, DownloadRate, TaskCompleted, TextData and BinaryData. So SFtp callbacks cannot be wired up the way the runtime expects. Subscribing and unsubscribing through those interface events should register and release handlers exactly as the existing methods do.

The provider already holds the real logic in add_AbortCheck, remove_AbortCheck and their siblings, which presumably advise and unadvise sinks on the connection point. What it lacks is the events that _IChilkatSFtpEvents_Event declares. C# does not treat methods named add_X and remove_X as event accessors, so the interface's events are left unsatisfied. I will implement each of the eight events explicitly on the interface, with add and remove accessors that forward the handler to the matching existing method.

I prefer explicit implementation to turning the methods into public events. A public event named AbortCheck would probably clash with the existing add_AbortCheck method, and those methods may have callers I still need to check. Forwarding keeps one place where sinks and cookies are managed, so locking and the release of the connection point on the last remove stay as they are. The same pattern goes into the other event providers (Ftp2, Tar, Http and the generic _IChilkatEvents). Some of those also need a private Finalize cleanup for their Dispose to call. For this file I should check that whatever Dispose relies on is already present.

A test should subscribe to each interface event and confirm that a sink is advised. Removing that handler should unadvise it, and removing the last one should release the connection point. Removing a handler that was never added must behave as the existing remove_ method does. Dispose after partial subscription should still clean up.